The CM17d sensor code no longer builds against the current SDK wrapper and shared sensor enums. The members it refers to were renamed: parametric ids, tolerance types, data types, observation conditions, the D50 illuminant and the 2° observer. This file still uses the old names in several places. Please update it so it compiles again and behaves exactly as before. Job-file result steps, target data, tolerance selection and parametric coefficients must come out the same as they do now. The sensor can't ship until the whole CM17d project builds.

Today this class names enum members that no longer exist. `_parametricIds` lists `CMMISDK_PARAM_CMC`, `_DE00`, `_DE94` and `_DE94_SP`. `_usableToleranceTypes` holds `CMMISDK_TOL_ABS` and `CMMISDK_TOL_DIFF`. The target-data generator yields `CMMISDK_DATA_SCI` and `CMMISDK_DATA_SCE`, and the gloss branch checks `CMMISDK_DATA_GU`. Result-step conversion builds observer/illuminant pairs with `ObservationCondition.One` and `Two`. It also compares the second illuminant to `SensorIlluminantEnum.D_50` and falls back to `SensorObserverEnum.ConditionA`. The code logic is fine. It fails only because the enums now use the `PARAMETRIC_ID_*`, `TOLETYPE_*` and `DATATYPE_*` names, along with `Primary`/`Secondary`, `D50` and `Deg2`. The sibling CM17d files are being moved to the same names.

I will only replace identifiers and leave control flow alone. Rewriting the tolerance or target-data logic would mix a behaviour change into what should be a mechanical fix. Each old member needs the right new counterpart. The parametric ids and the data types map one-to-one by name, with GU becoming `DATATYPE_GLOSS`. The tolerance types need more care. The absolute tolerance becomes `TOLETYPE_SPEC` and the difference one becomes `TOLETYPE_SCE`. That matches how the filter in the usable-tolerance method already pairs them: specular component 0 goes with the spec type and SCE goes with the SCE type. Opacity mode or SCI_SCE still lets both types through. The array order of the parametric ids, CMC, DE00, DE94, DE94SP, stays the same, and so does the coefficient filling in the switch.

One thing needs checking before I trust the rename: `(int)condition` is passed to `SetToleranceData` as an index. If `Primary` and `Secondary` have different integer values than `One` and `Two` had, the tolerance data would land in the wrong slot even though it compiles. I'll look at the enum definition to confirm. The same applies to the observer forced for a D50 second illuminant. `Deg2` has to mean the same observer `ConditionA` did, or result steps with D50 as illuminant 2 would silently change. The comment above that line still says ConditionA, and that needs a look too.

Other CM17d files need the same kind of rename. One builds total tolerances, where `_CMMISDK_TOLERANCE_AOI` and related names move to `TOLETYPE_SPEC`. One connects the core and sets offline mode through `_CMMISDK_OnOff`. Another has its own usable tolerance type array. Some unused `using` directives there go away. I won't touch them from this file, but the project only builds once all of them agree.

For edge cases I'll cover target specular component 3, which must still yield both SCI and SCE. The gloss data type must still take its value from `targetGuValue` in both data-setting paths. The result-step custom index list still converts all seven slots, so its length is unchanged.

Tests should pin down several things. The usable tolerance types should be checked for each combination of measurement mode and specular component. The data types produced for target specular components 1, 2 and 3 should be fixed. For a result step with D50 as the second illuminant, the secondary condition should get the 2° observer whatever obs2 holds. Each parametric id should get the right `parametric*` coefficients, including the two-coefficient CMC case. Comparing builder output against values captured before the rename would be the most direct guard.